Several local variable and field names across the gameplay and UI scripts are vague or misspelled: tempAlpha, cScore, eh, go, yspace, rankedplayers, SetupToogles. Readers have to work out what each value holds. Rename them so each name states its role, with no change in behaviour.

In NextPlayerPopUp, both fadeOut and fadeIn capture toggleObject.alpha once before the loop. They then lerp from that captured value toward 0 or 1 as t advances by Time.deltaTime / fadeTime each frame. The variable is called tempAlpha, which suggests a scratch value that changes. It is really the fixed start point of the interpolation, so startAlpha is the honest name. I'm not restructuring the coroutines themselves. Merging them into one parameterized fade is tempting, but it would go beyond a naming pass and could change timing.

The same idea runs through the sibling scripts: cScore becomes bestScore, crtShot becomes isRecentShot, go becomes highlight, eh becomes slot, iPointsType becomes _pointsType, and the SetupToogles typo is fixed. These are all private members or locals, so no callers outside each file should break. Still, I should check for anything that looks up a member by its string name. No test should see a difference: fade results and scores must stay identical. A compile plus a quick play-through is the real check.